When the daily goals helper updates an SMS-invite goal, the goal does not end up with its description set to the SMS-invite goal key the way other goal types get theirs. The goal list and its localization then have nothing to match on. Updating an SMS-invite goal should leave its description set to that key.

SlotsDailyGoalsHelper.UpdateGoal probably branches on goal type and fills in each goal's description. The SMS-invite type, GOAL_SMS_INVITE, is probably not handled there. It either falls through a default branch or keeps whatever the GoalInfo constructor left, which is why its description never matches the key. I want to give it its own case in UpdateGoal, written the same way as its neighbours. Special-casing it in getTaskLocalization or at the callers would be worse, because anything that reads description would still see the wrong value.

I also need to check that nothing else keys off a missing description for this type. In the existing test I will build an SMS-invite goal with GoalInfo(GOAL_SMS_INVITE, 2, 10, 0m, { 1 }, "1"), run UpdateGoal on it by ref, and assert that description equals GOAL_SMS_INVITE. The test goes next to the tournament-place localization check, before the challenge-completion and draw steps, so those later steps are unaffected.